Order rows in the lobby sometimes end up in the wrong place or in the wrong state. If a row is told its order was deleted twice while it is still sliding, it stays displaced and never returns to where it was. A replaced order's row may also not show the new order's details, or may not close properly afterwards. Rows need to stay consistent however these updates overlap.

ProOrderView animates its rows with the ZestKit helpers such as ZKanchoredPositionTo. Each tween currently gets a context that Owner picks: the first non-engine behaviour on the target's GameObject. The completion handlers then use that context to find the view that started the slide. This is indirect and fragile. A second Refresh with a deleted status while a slide is still running probably starts a new slide from the current, half-moved position and takes that as its home. The row then settles off its original x. ReplaceOrder and ClickOnClose probably suffer the same way, because what each handler touches depends on whatever context it finds. I'll drop the Owner lookup from the extensions so the tweens carry no implicit context. Each ProOrderView handler will instead capture its own view and the row's resting position directly. A repeated delete must not stack onto a slide that is already running. The replace has to apply the new order's fields once its slide finishes. A close that follows a replace still has to destroy the view.

One test delivers the deleted refresh twice, five frames apart, then waits sixty frames and expects the row back at its starting x. The other test builds a bare ProOrderView and fills every component field by reflection. It replaces the order with a blocked one for u7, clicks close, and waits until the object is destroyed. It then checks that the username reads u7 and that btnPlay is not interactable. Other callers of these tweens may have relied on the context and still need a look.